Popups are opened in two different ways across the view models. Some screens convert an `EnumOrderPickingPopup` member with `ReturnEnumValue()`, while others pass a `PopupTypes` member. The goal is one consistent numeric popup identifier everywhere, so the shared popup handling receives the same kind of value from every screen.

Right now this view model opens its popups by taking members of `EnumOrderPickingPopup` (`CustomerCustLabelQty`, `RemoveSerialNON`, `RemovePalletNON`) and turning them into values with `ReturnEnumValue()` before calling `PopupShow`. Another view model instead calls `PopupShow(PopupTypes.AddContainer)`. So `PopupShow` gets its identifiers from two different conventions, and that probably blocks a single signature and a single dispatch for popups. I'm settling on plain integers: 7 for the customer-label quantity prompt, 8 for remove serial, 9 for remove pallet, and 16 for add container in the other view model. I'm not keeping each screen's enum and casting it, because the extra conversion helper and the separate enum types are exactly what make the call sites disagree.

The main risk is a mismatch. I still need to check that 7, 8 and 9 are the values the popup handler actually switches on for those three popups, and that 16 maps to add container. I also need to confirm that no two screens now share a number for different popups. Any other `PopupShow` call sites still have to be converted the same way. Tests should confirm two things. First, the customer-label popup opens only after the user answers "Yes" to the print prompt. Second, the remove-serial and remove-pallet actions each open their own popup.